The tutorial scene scripts each keep a per-cycle timer named `_6dot0` and a handler named `At6dot0`. The names are misleading. In this scene the threshold is 9 seconds, and in another it is 7.5. Nothing in the names says what the handler does, which is to turn the conflict highlight arrows yellow. Rename them so the names describe their purpose and read consistently across the tutorial scenes, with behaviour left unchanged.

In Update, the field `_6dot0` counts up by Time.deltaTime while it is below 9. When it first reaches 9 it calls `At6dot0`, which sets Arrow1 and Arrow2 to yellow. Reset sets the field back to 0, so the call happens once per loop. The name comes from a 6-second value, but this scene uses 9, as the comment about the tap and the enemy card's delay explains. Tuto2 uses 7.5, and Tuto5 even spells it `_6Dot0`. The name is plainly wrong here. I'll call the field `_cycleTime`, since it is the time since the cycle reset. I'll call the method `EndConflictHighlight`, after what it does rather than when it runs.

This is a pure rename. The thresholds, the order of the comparisons and the reset stay exactly as they are. I won't add a shared constant or base class, because that would go beyond the naming problem. The same rename has to happen in Tuto2, Tuto3 and Tuto5, including comments and any region names that mention the old identifiers. I also need to check that nothing else, such as a SendMessage string or callWhenFinished, refers to "At6dot0" by name. A test only needs to confirm that the highlight still turns yellow once per cycle at 9 seconds.